In the LRU cache's put path, a temporary node variable is declared as null up front and then assigned and copied into the map only at the end. It adds noise without adding meaning. The node returned from the list should be stored directly, with no change in behaviour.

Right now the put method declares newNode as null before checking whether hashMap contains the key. After the eviction or removal branch, it assigns doublyLinkedList.AddFirst(keyValuePair) to newNode and then copies newNode into hashMap[key]. Nothing else reads newNode. The early declaration only makes it look like the node might be set inside one of the branches, and it never is. So I'll inline it and write hashMap[key] = doublyLinkedList.AddFirst(keyValuePair) directly. This is in line with the small cleanups in the other files: a local that only forwards a URL, a redundant cast, and an unused ResourceManager.

Behaviour has to stay the same. It is the same node reference, added at the head in the same order, and inside the same try/catch. If AddFirst throws, the map is still not updated. A test should check three things. A new key goes to the head. An existing key is moved to the head with its value updated. When capacity is reached, the tail entry is evicted before the new entry is inserted.